The warehouse parameter in the document query method uses the name vrpParWarehouse. The "vrp" prefix marks method parameters in this file, such as vrpConnection and vrpDocumentFilter, so a local SqlParameter with that prefix is misleading. Rename it to match its sibling locals, ParType, ParDateFrom and ParDateTo, with no change in behavior.

Right now the method builds several SqlParameter locals. ParType, ParDateFrom and ParDateTo have no prefix, but the warehouse one is called vrpParWarehouse, and it maps to "@dok_WarehouseId". In this file "vrp" appears on things passed into the method, like vrpConnection and vrpDocumentFilter, so anyone reading the loop that sets vrpParWarehouse.Value would reasonably think it came from the caller. I'll rename it to ParWarehouse so it matches the other parameter locals. The other fix would be giving every local a prefix, but that means touching more lines and moving away from the style most of the locals already use.

The rename has to cover all three uses: the declaration with its Direction setting, the Parameters.Add call, and the assignment inside the nested foreach over vrpDocumentFilter.Warehouse. The SQL parameter name "@dok_WarehouseId", the SqlDbType.Int type and the per-call loop logic stay as they are. This is a purely local rename, so there is no new behavior to test. A successful compile plus any existing tests of this query passing unchanged is enough to confirm nothing slipped.